Parsing education entries from 2014-format resumes fails on some real inputs. If the degree text has no '|' separator, parsing the major throws instead of returning a result. Date ranges like "2010.09-2014.07", with no whitespace before the dash, are not recognised. Both should parse cleanly: a missing major should come back as empty, and date ranges should match with or without spaces around the dash.

The major parser strips line breaks, spaces and tabs from the degree node's InnerText, splits on '|', and indexes [1]. When the text has no separator, the split gives one element, so [1] throws. The existing comment even calls this out. I'll take the second element only if there is one and fall back to string.Empty otherwise. That matches the method's early return of string.Empty when the node is missing, so callers get the same "no major" value either way. I'm choosing this over a Contains('|') check before splitting because it avoids scanning twice. ElementAtOrDefault needs System.Linq, so I still need to check that the using is in the file.

NewDateRangeRegex requires exactly one whitespace character before the hyphen, written as \s, but allows any amount after it. So compact ranges fail to match. Making it \s* matches the older DateRangeRegex. Tests should cover degree text with and without '|', plus date ranges with zero, one and several spaces before the dash, including the 至今 ending.